When setari.ini is missing some keys (for example, it holds only the Licenta line), loading settings wipes the built-in defaults for port, speed, timeout, identifier and password instead of keeping them. A partial settings file should fall back to the defaults for any absent key, so the driver still connects on COM1 at 9600.

Right now, after setari.LoadFrom reads the file, each value comes out through Dictionar.TryGetValue with an out parameter. TryGetValue always assigns its out argument. When the key is missing, it writes default(string), which is null. So comPort, identificator and parola lose whatever value they held before, and the local timeoutstr and vitezastr seed strings are overwritten too. int.TryParse then gets null, fails, and sets viteza and timeout to 0. The seed values in the code look like defaults but never survive a missing key.

I'll guard each read so the field or local is assigned only when the key is present, and otherwise keep its prior value. The lookup stays on the Dictionar key access that the class already exposes. A key that is present but does not parse still lets int.TryParse zero the value, and I'm leaving that behaviour alone. I'll also leave the Licenta read as it is. The naming is odd: timeoutstr feeds viteza and vitezastr feeds timeout. I'm not renaming them here, but it's worth a look. The test should write a file with only Licenta=ABC, then check that IncarcaSetari returns true, ComPort is "COM1" and Viteza is 9600.